When a user closes or cancels the download window while a download or its related request is still running, late callbacks still act on the closed window. They update progress or handle the result, which may show messages or panels after the user has left. Once the user cancels, those late events should be ignored.

The window registers as the download task's callback target. DownloadProgress calls ShowProgress, the completion handler branches on suc and errorDescription, and GetPlanDesignDownloadInfo_NotifyResult reacts to the command's LoadResult. The cancel/close handler sets _downloadCount to -1 in one branch and then calls Close(). None of these callbacks checks whether the user has already dismissed the window. Any callback that arrives after Close() therefore still runs its UI logic, which can touch disposed controls, pop up the open-folder panel or messages, or close the window a second time.

I'll add a private _cancelled flag, set it just before Close() in the cancel path, and return early at the top of all three callbacks. _downloadCount = -1 can't serve as the signal because it is set only in one branch, so an explicit flag is clearer. A test should cancel mid-download and then fire progress, completion and NotifyResult, checking that nothing is shown. Whether other callbacks or handlers need the same guard still needs a look.